In Step 2, leaving any row unchanged breaks the whole exchange. That row's replacement still points at the original file, so the tool tries to copy the file onto itself. The copy fails, and every row after it is skipped. An unchanged row should simply be left alone, the later rows should still be copied, and the reported count should match the files actually exchanged.

When a row is created, its replacement textbox is filled with the original path, eFile.FullName. In Step 2 the loop calls File.Copy(cTxtboxes.Text, arrFiles[ii], true) for every row. For an untouched row, source and destination are the same, so File.Copy throws. The catch sits outside the loop, so the first failure ends it and later pairs are never copied. The summary message uses ii - 1, which only works because ii stops advancing at that first failure.

I don't want to seed the textbox with an empty string instead, because the original path shown there is useful to the user. I'll compare the textbox text with arrFiles[ii] and skip the copy when they match, while still advancing ii so the pairing stays aligned. Once rows can be skipped, ii no longer counts copies, so I'll add a separate exchanged counter that goes up only after a successful copy and use it in the "files exchanged" message. A genuine copy error should still stop the loop as before. The comments at the textbox setup and at the copy need rewording to match. The test should choose rows 1 and 3 only, then check that the message reads "2 files exchanged", that row 2 keeps its old content, and that rows 1 and 3 hold the new content.